The new 查预订入住 (check reservation and check in) screen lists unchecked-in reservations and their booked rooms, then opens the CheckInNew window for the selected order. Some rows have no check-in standard or activity price type set yet. Today those properties come back null, and bindings or code that read them can fail. These selections should always return a usable object so that listing, selecting and checking in work on such rows.

Right now `SelectActivitytype` on `ResserveRoomModel` and `_SelectStandard` on `DestineManagementBusModel` are plain pass-throughs to `Get<T>()`. They return null until something assigns them. The screen's code-behind passes the `DestineManagementBusModel` behind the clicked 入住 button into `_vm.GetReserveRoomList(item)` and then into `new CheckInNew(item)`. Anything along that path, or a binding that reads nested members such as the standard's fields or the price type, can trip over a null. This is probably the case for reservations loaded from the server that never had those set. I'd rather not add null checks at every consumer, and I don't fully know who all the consumers are.

The file already has a pattern for this. `CheckInStandardObc` lazily creates an empty collection with `Get<T>() ?? (Prop = new T())`. I'll use the same idiom on both properties, so a getter never yields null and the default is stored through `Set` the first time it is read. Storing it through `Set` probably raises a change notification the first time the property is read, which should be harmless. An empty `CheckInStandard` or `EventRoomPriceType` has to be acceptable wherever these are consumed. That still needs a look, for example anywhere that treats a non-null standard as "user picked one". `ResserveRoomModel._SelectStandard` keeps its plain getter. A test should check that a freshly constructed model returns non-null, stable instances from both getters, and that an explicit set still wins.